The back office fails on profile-form screens: anything that asks for IProfileXFormApplication receives the computer-product service instead. Nothing starts Ninject when the site boots, so controllers are not built through it. Profile-form pages should get the right service and the container should start automatically.

Right now NinjectWebCommon holds the kernel setup, but nothing in the assembly points the runtime at its Start method. So the container is probably never created when the site boots unless something else calls it. Global.asax's Application_Start only registers routes and AutoMapper, and Application_End calls NinjectWebCommon.Stop, so startup has to come from a PreApplicationStartMethod attribute aimed at Start. That matches the WebActivator-free pattern and lets a test harness call Start directly. I prefer it to calling Start from Application_Start because the resolver has to be in place before the HTTP modules initialize.

The other fault is in RegisterServices. IProfileXFormApplication is bound to ComputerProductApplication, which looks like a copy-paste slip. It should bind to ProfileXFormApplication. A test should start the app the way the host does, resolve IProfileXFormApplication through DependencyResolver, and assert it is a ProfileXFormApplication. It should also build a profile-form controller through the resolver and check that it comes back without error.